The animation helper methods have misleading names. `GetScale` on the smoke animation actually sets the scale from a force value. `ClearTrackAnm` actually plays the named Spine animation once on track 0. Callers read wrongly because of this. Rename both methods so their names say what they do, and update every call site.

In `ItemController`, a smoke effect comes from the pool at index 10. The code calls `GetScale(force)` on its `AnimationSpineKhoi` and then `ClearTrackAnm("animation")`. The break effect calls `ClearTrackAnm` and then `SetAudioSource`. `GetScale` returns nothing. It picks a scale from the speed bands, for example `speed >= 20f && speed < 100f`. `ClearTrackAnm` clears nothing. It calls `skeletonAnimation.state.SetAnimation(0, anm_name, false)`. So both names describe the opposite of the behaviour.

I'll do a pure rename: `SetScale` and `PlayAnimation`, and the parameter becomes `animationName`. The bodies stay untouched. I considered keeping the old names as obsolete wrappers, but these are internal game scripts, so a clean rename is simpler. The rename has to reach every caller: `Monsters`, `Monster1`, `BackGround`, `Boomb`, and the gameplay test that plays an effect and expects it to deactivate. Other callers may still exist, so I'll grep for the old names. Spine event hookups or inspector references that use the strings would not be caught by the compiler. The existing test should still pass unchanged apart from the call.